In the licence dialog the tab control is named TabPage_Manager, so it reads like one of its own pages. Two other controls still have meaningless default names. Clearer names are wanted, and the UI tests that find the tab control by name must keep working after the rename.

The tests locate controls through Element(form, name). In SeiteWaehlen and in the helper that reads the demo page, they ask for "TabPage_Manager", cast the result to XtraTabControl and read its TabPages. The form is renaming that field to TabControl_Manager, and labelControl1 and groupControl1 become LizenzNummerLabel and RegisterDatenGroup. Element probably matches on the control's Name property. If so, once the designer assigns the new name, the old string finds nothing and both helpers fail. I still need to check that the designer's Name assignment changes along with the field declaration and the three SelectedTabPage uses.

The tests don't touch the two renamed label and group controls, so only the two "TabPage_Manager" literals need updating. I can't use nameof here because the field is private to the form, so a plain string literal stays. This ties the tests to the control's name, which is acceptable for UI tests of this kind. After the rename, the tests should still pin down two things: switching to a named page through SelectedTab works, and the demo flow still reports LabelDemo and CmdDemo texts and the list of page names before CmdCancelDemo closes the dialog.